The engine's FILE_PATH setting points at the quarantine folder under the app data path, not at a log file. Engine log output should go to a Log.txt in the user's log folder, kept apart from quarantined items, so logs and quarantine never share a location.

Today FILE_PATH is built from oUtils.getAppDataApplicationPath() and QUARANTINE_FOLDERNAME, and its comment describes it as the app data path plus the quarantine folder. That is a directory. Code that writes the engine log through FILE_PATH is probably aiming at that folder, or creating a file where the quarantine should live. I will point FILE_PATH at Log.txt inside oUtils.getUserAppDataLogPath(). This makes it a file path, like YARA_LOG_FILE_PATH next to it. I will also update the comment to say that the quarantine folder has its own path.

I could add a separate log constant and leave FILE_PATH alone, but then the misleading name and its current users would stay wrong. Instead I need to go through every reference to FILE_PATH. Any caller that really means the quarantine folder must move to the quarantine's own path. I still need to check whether getUserAppDataLogPath creates the folder when it is missing. Alongside this, the quarantine listing elsewhere changes to read the quarantine table directly. A test should confirm that FILE_PATH ends in Log.txt under the log path and that logging leaves the quarantine folder untouched.